Lua scripts have no way today to ask for a creature's maximum HP by its combat prop id. Fight scripts need that value to work out health bars and balance. The Lua helper should return it, so that for row 3002 it gives 400.

The Lua test already covers the fight, chat and SDK helpers on LuaHelp, such as SetGamePause, IsGamePause and the whisper calls. It has nothing for creature stats taken from a combat prop row. Another test now expects row 3002's creature to have maxHp 400, which comes from its combat prop row. That tells me the table data and the stat pipeline carry this value. Lua, though, can probably only reach it by spawning the creature. I would rather read the template row directly through a LuaHelp call named GetCreatureMaxHpByCombatPropId than have scripts build a creature just to read its HP.

I still need to check how an unknown id should behave, probably by returning 0 instead of throwing into Lua. I also need to make sure the value matches the in-scene creature's maxHp, so both paths use the same source. The test should pin down that row 3002 returns 400.0 as a Lua number, the same value the hero stage test sees on the spawned creature.